The business constants that used to live in the `BrireDex.Business.Consts` namespace now sit in a class, and the same holds for `EPO.EPOIF`. Many message-type and partner values have also been renamed to a scheme that is prefixed by agency. The message detail form in BrireDex.Win still uses the old imports and old names, so it no longer builds.

The form should build against the reorganized constants and keep its current behaviour:
- VZP B2B attachment handling works as before.
- DZDPN submission, cancellation and status messages still get their own response views and printed reports.

Right now the form imports `EPO.EPOIF` and `BrireDex.Business.Consts` as plain namespaces. It refers to `Business.Model.Partner.VzpB2B` and to three DZDPN message types:
- `PvsDZDPN20Odeslani` (submission)
- `PvsDZDPN20Stornovani` (cancellation)
- `PvsDZDPN20ZjisteniStatusu` (status query)

Those names drive several branches:
- the attachment-folder logic, which runs only for the VZP B2B partner
- the early return that hides `tpResponse` for DZDPN messages
- the check on the partner before the encrypted response is dumped into `ctrlResponseView`
- the `isOdeslani` flag
- the choice of `XsltManager.PrepareDZDPNResponseDetailViewFiles` for the status response
- the extra `ReportDZDPNOdpovedZmena` page that is added only for cancellations

Once those types become nested members of static classes, the namespace imports stop resolving. The old member names are gone as well.

For the imports I'm going with `using static` on both classes. That way `MessageType`, `MessageState` and the rest stay reachable unqualified, and the many existing references in the file keep working. Prefixing every occurrence with `Consts.` would also work, but it touches far more lines and makes this file read differently from the other files being converted the same way. One thing I still need to look at is whether `EPOIF` and `Consts` both expose a nested type with the same simple name. If they do, `using static` would make it ambiguous, and that spot would need qualifying.

The renames have to map one to one, or behaviour shifts quietly:
- `PvsDZDPN20Odeslani` becomes `CSSZ_DZDPN20`.
- `PvsDZDPN20Stornovani` becomes `CSSZ_DZDPN20V2`.
- `PvsDZDPN20ZjisteniStatusu` becomes `CSSZ_DZNP25`.
- `Partner.VzpB2B` becomes `Partner.B2B_Vzp`.

The risky spots are the ones that single out one type:
- `isOdeslani` must stay true for submission and cancellation and false for status. If it doesn't, the wrong report set is built.
- The report4 branch must fire only for the cancellation value.
- The XSLT branch must pick the status value.

If I mixed up `CSSZ_DZDPN20` and `CSSZ_DZDPN20V2`, everything would still compile but the printout would be wrong. So I'm checking each one against the enum definition, not guessing from the suffix.

For the partner, an upgrade script elsewhere now uses `B2B_Vzp` where it used to say `Partner.VZP`. The old VZP and VzpB2B values probably collapse into one member. If so, the VZP-only branches in this form would now also match messages that used to carry the plain VZP partner. That includes the block that reads `VzpB2bSettings.FolderAttachments` and the check that sends other partners straight to `ctrlResponseView`. I should confirm how stored partner values are migrated before I assume that's harmless.

Other files still have to move to the new names too: the transform switch, the upgrade scripts with their channel identifiers, and probably every other WinForms screen that imports `Consts`. I'm leaving the form's logic exactly as it is, including the order of the DZDPN checks, because this is a rename, not a behaviour fix.

For tests, I'd pin down these things:
- For each of the three DZDPN message types, `tpResponse` visibility and the early return.
- That `isOdeslani` is true for submission and cancellation and false for status.
- That only cancellation adds the `ReportDZDPNOdpovedZmena` pages.
- That the status response goes through `PrepareDZDPNResponseDetailViewFiles`.
- For the VZP B2B partner, that attachments are still looked up when the state is SubmissionSucceeded or ResponseSucceeded and the type isn't `VzpB2bPodaniDoTmm`.
- That other partners still get the encrypted response shown directly.